Installing GARDETO DravoRia from a source folder whose path contains spaces fails to launch the Oracle XE installer, because the path to OracleXEUniv.exe itself is split into several arguments when the installer is started through cmd. Separately, the OLE DB registration batch file is started and then immediately followed by the second OLE DB check, so that check can read the registry before registration has finished. The installer should launch correctly from any folder, and the recheck should only run once registration has completed.

Right now s_arg quotes the /f1 response file and the /f2 log file but leaves the executable path bare, and it is handed to cmd.exe as "/c " + s_arg. With a source path containing spaces, cmd treats everything up to the first space as the program name and the launch fails. Quoting the exe path alone is not enough. When the /c command line starts with a quote and contains more than one quoted string, cmd's quote handling strips the first and last quote characters, which corrupts the line. The usual fix is to wrap the whole command in an extra outer pair of quotes after /c. Then cmd strips only that outer pair and the inner quoting survives. The comment about the Exited event tracking cmd.exe still holds, since FileName stays cmd.exe.

In RegistrateOLEDB the batch file RegOLEDB.bat is written and then started with Process.Start, without waiting. The caller then calls OLEdbOK() a second time and reads the registry as it stands at that moment, which is probably before regsvr-style registration has finished. So the check can report failure even when registration succeeds. I'll wrap the started process in a using block and call WaitForExit when Process.Start returns non-null, because it can return null. This blocks the calling thread, which is probably the UI thread, but registration should be short and correctness matters more here. The comment near the second OLEdbOK check has to change to say the batch is now waited for.

Tests should cover a source path with spaces reaching the installer intact, and the second OLEdbOK call happening only after the batch process has exited.